The UI test helper currently ignores any forms-thread exception whose stack mentions WmPaint. That hides real paint failures, for example while a few hundred songs load. Every forms-thread error should fail the waiting test, and an error should be reported only once, not again by later waits.

OnThreadException records e.Exception in uiError unless its stack trace contains "WmPaint". The comment on it says the filter exists because under Mono a paint racing with the reading thread's updates can fail. That filter masks real bugs. If the race is fixed elsewhere, which I still need to confirm, the filter only hides regressions. So I drop it and record every exception. WaitFor, meanwhile, throws uiError but never clears it. One failure would then break every later WaitFor in the same run, including the CloseAll cleanup between test steps.

In the polling loop I take the error with Threading.Interlocked.Exchange(uiError, Nothing), so it is read and cleared in one step, and then throw what I got. The handler writes the field from the forms' thread, so an atomic swap avoids losing an error that is set between a separate read and reset. The tests should pin down two cases. One reads 300 songs while the form paints, where the last row is "300|||0:00|0|299". The other cancels while tracks are processed, or closes during both loading stages, and then reads the iPod again.